The 3D text class cText3D does not build its text geometry when the device is initialised. There are no per-line meshes and no measured character height, line height or widest line. As a result, multi-line 3D text cannot be laid out or drawn, and Draw has no sensible sizes to scale by. What is wanted: when the device comes up or the text changes, each non-empty line gets its own extruded text mesh and its measured size, along with the overall character height, line spacing and maximum line width. Empty or blank-only text must not lead to a division by zero when drawing.

Today the class has a DisposeDX override that releases meshFont, but it has no matching InitDX. Nothing fills meshFont, sizeMesh, sngCharHeight, sngLineWidth or sngLineHeight from the current astrTextLines. I need an InitDX override that first calls DisposeDX so old meshes are freed, then clears ReInit. It exits early if either _device or astrTextLines is Nothing. I use Or rather than OrElse there; both operands are plain Nothing checks, so evaluating both does no harm.

For each non-empty line I call Mesh.TextFromFont with winFnt, DrawTools.defaultFontDeviation and sngExtrusionZ, passing a GlyphMetricsFloat array sized to the line length. This lets me measure the line from the glyph metrics instead of computing a bounding box over the mesh vertices. The width is the sum of CellIncX, which follows the advance including trailing spacing. The height is the largest BlackBoxY. From these I track the widest line and the tallest character. Lines that are empty after Trim get no mesh, so their meshFont entry stays Nothing. Draw probably needs to skip those entries, which I still need to check. Their sizeMesh entry stays the default zero size.

The edge case is text with no visible characters. sngCharHeight would then be zero, and Draw presumably divides by it. So I fall back to 1 and set sngLineHeight to 1.2 times the character height. A test should cover these cases: a mix of blank and non-blank lines produces meshes only where there is text; the widest line sets sngLineWidth; all-blank text gives sngCharHeight 1 and sngLineHeight 1.2; and calling InitDX again disposes the previous meshes first.